When a user goes back through the cluster configuration wizard and the user settings page gets shown again, the account name they entered is wiped out, and the password can be too. Going back and then forward should keep the service account and password already entered. Only a real switch to Local System should replace them.

Both radio button handlers run on every CheckedChanged event. That event fires when a button becomes checked and also when it becomes unchecked. radioButtonThisAccount_CheckedChanged clears textBoxAccountName no matter what. radioButtonLocalSystem_CheckedChanged writes SystemAccountName into the account box and clears the password. So whenever the page re-applies its radio state, for example on the way back through the wizard, a handler can fire for the button that is losing its check. That wipes the typed account and password, and the stored STANDIN\backupuser values never reach the controls. I'll make each handler return early unless its own button is now Checked.

For "this account", I'll clear the name only when it still holds SystemAccountName. Switching away from Local System then gives an empty box, while a real user name stays put. I could have reset state in the page-load code instead, but the handlers are where the overwrite happens. The test should go forward, go back, click Local System on the way, then come forward again. It should assert that the account name and password boxes still show the saved values.